The form package's UI code no longer compiles against the current Common and Core libraries. One reference to the Common assembly loader does not resolve from inside the FormPackage.UI namespace. The canvas action values used when the mouse moves over a figure surface use names the action-type enum no longer has. I want the file to build again with no change in behaviour. Loading a command from its assembly must still create the same IUICommand. Hovering near a surface's right edge, bottom edge or bottom-right corner must still select the matching resize mode and cursor.

Two things in this file fail to compile. When a tag names a command assembly, the code calls AssemblyManager.DrataZoAssemblyLoader.LoadFrom with a partial qualification. It assigns the result to a variable whose type is already spelled out in full as DrataZo.Common.AssemblyManager.AssemblyProxy. That partial name does not resolve from DrataZo.Designer.FormPackage.UI, probably because the import or enclosing namespace it leaned on no longer supplies it. The mouse-move hit test on figureSurface also assigns CanvasActionType.None, SizeXY, SizeEast and SizeSouth, and the enum now uses different member names.

For the loader, I fully qualify the call as DrataZo.Common.AssemblyManager.DrataZoAssemblyLoader. It then matches the proxy type on the same line. Adding a using directive is the other option, but a namespace segment named AssemblyManager could clash with other names in scope. The local declaration already avoids that by spelling everything out. Nothing else about the call changes. CreateInstance is still called with tag.Command and BindingFlags.CreateInstance, and the result is still cast to IUICommand.

For the enum, I map each old name by its meaning, and the cursor set beside each one confirms the mapping. None becomes NonAction, with the default cursor. SizeXY becomes ResizeRightBottom, with SizeNWSE. SizeEast becomes ResizeRight, with SizeWE. SizeSouth becomes ResizeBottom, with SizeNS. I could add alias members to the enum instead, but that would keep two names for each value. Other code that uses the enum probably already expects the new names, so that needs a look. The hit-test conditions, their order and the adjust tolerance stay exactly as they are. Because the corner band is tested before the right-edge and bottom-edge bands, a point near the corner still resolves to the corner resize.

Other files are being fixed for the same build break, with different using directives, a static Log import and a corrected BoDataTableType value, so this file is one part of a wider effort. A test should place the mouse inside each band and check ActiveActionType and the parent cursor. The cases are a point well outside the surface, the bottom-right corner within adjust, the right edge away from both corners, and the bottom edge away from both corners. A second test should load a command from a named assembly and get back an IUICommand.